The hero skill slot prop panel subscribes to material changes in Awake for its whole lifetime. When a material count changes before any skill slot is selected, it still refreshes and can fail because nothing is selected. Material updates in that state should be ignored quietly.

Today Awake subscribes MaterialEventHandler to AccountSet.Instance.self.materialEvent, and the handler calls Refresh unconditionally. The existing comment already says Refresh needs a selected slot. So any material event that arrives while skillWindow.slotRoot.selectedSlot is null, for example before the player opens or picks a slot, reaches Refresh in a state it probably cannot handle. I could move the subscription into OnEnable/OnDisable, but the comment says the lifetime subscription is deliberate: a hidden panel should still stay current. That makes an early return in the handler the narrower fix. It bails out when selectedSlot is null, so hidden panels with a slot still refresh.

I'll update the Awake comment to match: refreshes happen even when hidden, but only once a slot is selected. Whether Refresh should guard itself for other callers still needs a look. A test should fire materialEvent with no slot selected and expect no error and no refresh, then select a slot and expect the refresh to run.